When the options command is given a category, group or other list value that the provider's dialog does not offer (for example DefaultCategory=Greenhouse for zendesk), it should not carry on as if nothing were wrong. It should fail with exit code 1, report "The dialog lists no '…'." and print no settings, the same way the nested dialogs already report an unlisted name.

Right now only the nested-dialog path handles a failure. In the BeginInvoke callback, a try/catch keeps the exception in failure, sets both shownDialog and dialog to Cancel, and the error is thrown once the dialog closes. The destination options dialogs call choose, or Select on each combo, directly from their Shown and timer handlers and ignore what Select returns. So a value the list lacks is probably passed over without a word, and the settings still get printed.

I'll pull the try/catch out into one helper, DoUserPart. It runs the user's part, keeps the error, cancels the given form and returns false. The nested path then only has to cancel the outer dialog. ShowDestinationOptions will press OK only when the helper succeeds, and will throw failure after ShowDialog, before it looks at the result. The article-type flow has to stop its timer when the helper fails. An empty ArticleType still clears the selection and is not an error. A test should check exit code 1, the message and that "Settings:" is missing, for both a category and a group.